The shared messaging types have been reworked: the general error message type and several other enum values now have new names. The Android Visa push-provisioning listener still sends its failures under the old default error type, so it no longer lines up with the shared code. SDK failures and conversion errors must keep reaching subscribers as ordinary error messages.

Right now every failure callback in this listener calls Helpers.Messaging.Send with MessageType.DefaultError and error.ToError(). That covers CardProvisioningFailure, InitializationFailure and SupportedWalletFailure. So does the catch block in the supported-wallet success path, though it passes Ex.ToError(), turning conversion exceptions into an error message so nothing is thrown back into the SDK callback. The shared MessageType now names its general error value Error, and DefaultError is probably gone, so these calls need to move to the new name. The neighbouring Android files are being updated the same way. The verify-wallet listener and the configure and push-provisioning wrapper switch to MessageType.Error, Configure becomes ConfigurationSuccess, and the enum mappings follow the renamed ErrorType, TokenStatus, ProvisionStatusType and environment type. This listener only needs the error-type rename.

I'm keeping the behaviour exactly as it is: same payload from ToError(), same catch-and-report in the success path, no new throwing. Only the message key changes. I could add an alias value in the shared enum instead, but that would leave two names for the same message and split subscribers between them. The comment in the catch block still says DefaultError and needs a look so it doesn't mislead. A test should check that each failure callback, and a conversion failure in the wallet success path, sends exactly one message under the new error type carrying the converted error, and that nothing is thrown into the SDK callback.